Two effects can stall a timeline. The color effect skips anchors that have no renderer, but in that case it never reports itself finished. The same happens in its other early-out branch. The timeline then waits forever for an effect that does nothing.

Separately, the movement timeline works out its length and start time from the movement keys. A configuration whose movements are all filtered out can throw or give a wrong start offset.

Both effects should finish cleanly and promptly when there is nothing for them to do.

In EffectExecute, the color effect looks up the global anchor. If anchor.renderer is null it returns straight away, and the comment even says the effect then never reports itself finished. The later branch that sets startColor and resets timer has a counterpart path that also just falls through. In both cases bActive stays as it was and OwningTimeline is never told. Anything sequenced after this effect probably hangs. The fix is to clear bActive and call OwningTimeline.EffectFinished(this) on both no-op paths. That way the effect behaves like a zero-length effect instead of silently going idle. The comment should be updated to say it now finishes at once. I'd rather finish immediately than, say, run the timer out with no renderer. Running the timer out would need null checks in the update path for no benefit.

In the movement effect, mAbstractDuration and mCurrentTime check c.Movements.Any() but then call MaxAotCompatible or MinAotCompatible on FilteredMovements(c). If the filter removes every movement, the aggregate runs over an empty sequence. Depending on how those helpers behave, that probably throws or returns a misleading default. The guard should test the same sequence it aggregates, FilteredMovements(c).Any(). An empty filtered set then falls back to 0 for the max and int.MaxValue for the min, like an empty configuration.

Tests should cover three things. A renderer-less anchor should mark the effect inactive and call EffectFinished exactly once. The other early branch should do the same. In the movement effect, a configuration whose movements are all filtered out should not affect the duration or starting time computed from the other configurations.